The e-mobility service and the other services (training, education, dashboard, sign-up) reference plural, partly misspelled set names on the data context, such as UserEMobilites. These probably no longer match the singular, table-aligned names the context exposes, so the build breaks and queries cannot reach the right tables. The services should compile and query those tables again.

In this service, the code looks up the chosen EMobility by id, loads the user's Dashboard by userId, and lists the user's existing UserEMobility rows. It reaches all three through dataContext.EMobilities, dataContext.Dashboards and dataContext.UserEMobilites. The last name is also misspelled. The context's sets are probably being renamed to the singular entity names so they line up with the table names. After that, every plural reference stops compiling. I will point each call at the matching singular property and leave the query logic, the error codes (T04, T05) and the null checks as they are.

The same rename has to reach every service that uses these sets. The training and education services, the dashboard service and the sign-up flow (Family, House, Community, UserFamily) all need it. A full project build will catch any reference I miss. RefreshTokens is still used under that plural name by the token code, so I leave it alone. A test should check that the project builds, and that fetching an existing EMobility, the user's dashboard and their UserEMobility rows returns data from the real tables.